The extension that copies a linked-item enumerable into a YList has an opaque name, Ymm. This makes call sites such as child and edge snapshots hard to read. Callers should use a descriptive name, ToYList, so the intent of taking a copy is obvious wherever it appears.

In this file, two places snapshot the children of a group node with Ymm(). One collects the children to compute content bounds before resizing a group. The other builds the children list passed to ugmR together with the padded interior of the node. The call copies the enumerable into a YList, but the name says nothing about that. Readers have to look it up to see that they are getting a copy and not a live view. The extension is being renamed to ToYList across the codebase, so these call sites only need the new name. Behaviour stays the same: the same method body runs under a clearer name.

I could keep Ymm as a forwarding alias. But every caller can be updated directly, so a second name would only leave the old one in use. I still need to check that nothing else in this file calls Ymm and that the generic overloads resolve the same way. No new test logic is needed. Existing group-resizing tests should pass unchanged, and a build confirms that no old references remain.